When the persons-synchronization form opens, the saved sync settings do not show up. The automatic flag, station, file, time window, frequency and default attendance/access options all appear empty or at defaults. Saving or running a sync from that form can then overwrite the stored configuration with blanks. The form should open showing the current saved settings.

The form's load code fills the frequency-type combo with the two fMsgFrecuenciaTipo entries and sets txtSincroDigitosLegajo from oAsistenciaCFG. The controls that btnGrabar and btnSincronizar read are never filled from oCfgSincro. Those controls are chkAutomatico, cbEstacion, txtArchivo, txtDesde, txtHasta, txtFrecuenciaCantidad, cbFrecuenciaTipo, chkAsistencia and chkAccesos. So whatever those buttons read back is probably empty, and the stored configuration gets overwritten.

I fill each control from oCfgSincro right after the combo items are added, so that setting cbFrecuenciaTipo.Text matches an existing item. The "S" flags map to checkbox states. The station description comes from a lookup on estaciones with fBuscarDescripcion. The times go through fHoraIntStr. I still need to check that oCfgSincro is loaded before this point, and what happens when idEstacion matches no row or frecuenciaTipo is outside 0–1. A test should open the form with a known configuration and confirm that every field shows it, and that saving with no edits leaves the configuration unchanged.